Week and month charts driven by a playback connection don't build their bars on calendar boundaries. As playback moves forward, a weekly bar should open on Monday and a monthly bar on the 1st. Each should hold exactly that period's trades and close when the next period opens. The same should hold when the user jumps ahead with go-to-date, including across a week that has no trades and across a month change. Today the live-built bars don't line up with the history bars of the same chart, so weekly and monthly replays show wrong prices and volumes.

Ticks that reach a time-based chart go through ApplyTimeBarTick in the calc context. It finds a tick's slot by taking the bar duration from GetBarDuration and rounding the open time down to that length. Without a length, it keeps the last bar open until a tick arrives at or after its close time. That works for minutes, hours and days. A week or a month is not a fixed span counted from a shared origin, though. A week has to start on Monday and a month on the 1st. Rounding by a duration probably puts the cut on some other weekday, or treats a month as a fixed number of days. That doesn't match how the history side slots the same bars, which HistoricalDataManager.Slot does from Monday and from the 1st.

So the fix belongs in the slotting step. When the series is BarType.Time with DataSeriesType Week or Month, the tick's slot should be its Monday or its 1st, the same way the history slotting does it. The rest of the rule stays as it is. A tick in a new slot opens a bar. A trade in the last bar's slot moves high, low and close and adds its volume. A snapshot sets the values. Older ticks are dropped. I'd rather reuse the same calendar rule than let the tick path and the history path work it out differently. Tweaking GetBarDuration can't work, because no single duration gives calendar months.

The bar's close time has to follow the calendar too. A week bar's ct is the next Monday, and a month bar's ct is the 1st of the next month. Kucoin spot month charts already stream 1-day klines, and their target granularity now stays at the day, so the chart builds the month bar from them as it does for history. The snapshot-volume rule therefore also has to cover a month's 1-day klines. On DxFeed, a week's or month's feed replays from the bar's own open. No older trade signals the replay there, so I'll record when each series was loaded. A DxFeed trade on such a series from before that moment is one its bars already hold, and it gets dropped. That is separate from playback, and the strategy tests cover it.

Edge cases. A week with no trades should produce no bar: from 17 March the next bar is 31 March, and its ct is 7 April. Jumping with GoToDate across several periods has to close each bar as the next one opens, not merge them. The first chart load spans two weeks. A Friday tick goes in the previous week's bar and the Monday and Wednesday ticks in this week's, while the month bar holds all four.

For the test I'll write ticks from Friday 7 March through Wednesday 2 April. The chart opens at 10:01:30 on Wednesday 12 March, and I'll open a week chart and a month chart on the playback connection. First I check the opening bars: week OHLCV, and a single March bar with the volume counted once. Then I move a couple of minutes ahead and check that the new trades extend the current week and March bars. Last I jump to 3 April and check the bars for 17 and 31 March, the April bar, the finished March totals, and the close times.

The waits poll the last bar's volume or close, since playback delivers ticks asynchronously. Afterwards I close both charts and remove the playback connection from the session's configured connections so later tests start clean.